Sending a SuppressReadReceipt request that refers to another item can fail, because the reference item id is written in the middle of the item's properties rather than after them. The generated XML should put it after every item element, so Exchange accepts the request.

Right now the SuppressReadReceipt serializer writes t:ReferenceItemId straight after the extended properties built from the item's own fields. After that come the extended properties kept from parsing and, further down, item elements such as t:RetentionDate. Exchange's schema expects the reference id after all item elements. So as soon as any of those later properties is set, the element order is wrong and the request is probably rejected. I am not reordering the item elements themselves. I am moving the referenceItemId block so it sits after the RetentionDate check and right before the closing t:SuppressReadReceipt tag. That keeps the fix small and matches the expected order. The other response classes AcceptSharingInvitation and PostReplyItem (with its NewBodyContent) have the same ordering problem and each need the matching move.

A test should serialize an item that has referenceItemId and retentionDate both set. It should check that t:ReferenceItemId comes after t:RetentionDate and directly before the closing tag. A second test should confirm that with no retention date set, the reference id is still written and still comes last.